The sync engine does not compile. The providers and the engine refer to provider base classes and types through namespace-qualified names such as FenroVan.FenroVan, and they import namespaces that do not resolve. They also call metadataStore.TryGetItem with ref arguments where an out parameter is expected. The build needs to succeed again with the same sync behaviour, so the calendar, contact and remote providers can be built and run.

In GoogleCalendarProvider the class derives from FenroVan.FenroVan and imports FenroVan as a namespace. Across the engine, names like GoogleCalendarProvider.GoogleCalendarProvider and TalvaLinOperator.SelsaZo suggest that each provider once lived in its own namespace. These types now probably resolve through the SyncEngine namespace or another import, so the qualified names and usings like FenroVan, GoogleContactsProvider, CybeTo and SyncErrorCode no longer resolve. I'll drop those usings and use the bare type names. I could add aliases instead, but that would keep namespaces that seem not to exist. The engine gains one alias, SyncProvider = Microsoft.Synchronization.SyncProvider, which probably settles an ambiguous name. SyncErrorCode still appears in casts, so it is probably a type now rather than a namespace, and that needs a check.

The TryGetItem calls pass ref pre, but the signature probably takes out, so I'll switch both calendar lookups, and the matching calls in the other providers, to out. The failure path stays as it is: SendErrorReport is still called with "Cannot find the calendar in MetaData!", so behaviour does not change. A test should look up a missing CalMetadataId and check that the error report still fires, then check that a present id returns its metadata.